At startup the application compares the version of the database it ships with against the user's working database and upgrades the working copy when the shipped one is newer. That comparison has to treat versions as numbers. A working database at 1.10 must count as newer than a shipped 1.9. It must be left untouched, with no reboot asked for and its projects intact.

The existing upgrade test already covers the normal path. The shipped database is newer, and after startup the working one carries the new version while keeping project 77 ("Kept") and anna's password. What it never checks is a multi-digit minor number. If MAJOR and MINOR are joined and compared as text, probably somewhere in the startup upgrade check, "1.10" sorts below "1.9". The working database would then be taken for outdated and replaced or upgraded, losing user data and setting a reboot. That check still needs a look to make sure it compares MAJOR and then MINOR numerically rather than comparing strings.

I'll extend the same test rather than add a new one, since it already has both connection strings and project 77 in place. I set the shipped VERSION to 1.9 and the working one to 1.10, then start and close the main window. The test should pin down three things: REBOOT.VALUE stays false, the working version still reads "1.10", and project 77 is still named "Kept". The shipped database is shared with other tests, so I put its VERSION back to 1.0 in a finally block whether or not startup throws, then dispose that connection. Equal versions and the newer-shipped case are already covered or plainly implied, so this one case is enough.